The interface method CheckAuthorizationToAddOrUpdateRolesAsync names its first tuple element UnauthorizedRoleIds. The new implementation returns the requested roles the caller may edit, so the name reads the opposite way. Callers can misread the result and allow or deny the wrong roles. The name should match what is returned.

The interface declares the method's result as a tuple of UnauthorizedRoleIds and a role-to-RoleEvaluationResult dictionary. The new CalraraAuthorizationService builds the list differently. It gathers the EditableRolesResult of each role the current identity holds, keeping the first result per role id. It then keeps the distinct requested roles that appear in that set, and returns those ids with a dictionary covering the same ids. The list therefore holds authorized roles. I could turn the implementation around to return the complement, but the dictionary is keyed on the same ids, and evaluation results only exist for roles that were evaluated. Renaming the element to AuthorizedRoleIds is the consistent choice.

Tuple element names do not change the binary signature. Callers that read the element by its old name will stop compiling, though, and callers that treat the list as the denied set will now be inverted. I still need to check those callers. A test should request a mix of editable and non-editable roles, including duplicates. It should confirm that only the editable ones come back, once each, and that every one has a matching dictionary entry.